Two gameplay values in the mission logic are hardcoded. One is the 5-second wait after the civilian target explodes before the end screen appears. The other is the 0.15 multiplier on the merit awarded for calling a wave early. Designers want to tune both from the shared options/settings class without editing mission code.

In the update loop, once bool_civExplosion is set, flt_civUnitExplosionTime accumulates Time.deltaTime. When it reaches 5f, the loop starts ShowEndScreen with "You destroyed the target." and clears the flag. In the wave-start path, starting a wave once targetTime reaches its scheduled startTimeInSec adds Mathf.RoundToInt(bonusMerit * 0.15f) to cscr_Armory.Instance.Merit. Both numbers are literals buried in cscr_Mission, so balancing them means touching this class. Elsewhere the project already keeps tunables in cscr_OptionsStatic, so I read them from there instead of adding serialized fields on this MonoBehaviour.

The other file changes with this one, so I assume cscr_OptionsStatic already exposes flt_civUnitExplosionTime and flt_meritPerSecEarly. That still needs a look, along with whether their defaults are 5 and 0.15. The name flt_meritPerSecEarly suggests a per-second rate, but here it is only a flat multiplier on bonusMerit, so the name is a little misleading. The threshold stays an inclusive >= comparison. A test should confirm the end screen starts exactly once when the configured time is reached. It should also confirm that early-wave merit equals the rounded product with the configured factor.